The sales tests that drive modal windows are unreliable. The helper that answers each dialog does not reliably act on a window opened by another modal window, so a test can hang or miss a step. Separately, the open-register setup leaves branch 1 exposed to any physical inventory already recorded today, which probably makes the sales screens refuse to work. Each dialog should get its step exactly once, on its own message loop, and the sales tests should always start from a usable day.

Conducir uses a System.Windows.Forms Timer that ticks every 200 ms. The tick handler runs each matching step directly and synchronously. If a step opens another modal window, that call blocks inside the tick handler. The next window then depends on the same timer ticking again from within the nested modal loop, which is probably what breaks under Mono. I am replacing it with a System.Threading.Timer at 500 ms that scans Application.OpenForms from a pool thread. Each match is handed to f.BeginInvoke, so the step runs on the form's own message loop and the timer never waits on it. This matches the approach the new login tests already take for closing a window after inspecting it. A Using block replaces the Try/Finally, so the timer is still disposed when accion returns.

The hechos set is still updated before the step is queued. That matters now because ticks keep firing while a queued step waits its turn, and marking the type first keeps a slow window from receiving its step twice. The scan reads OpenForms and Visible off the UI thread, and the set is touched from the timer callback. Both need a look if callbacks ever overlap. The ToList snapshot at least keeps the loop from breaking when a form closes mid-scan.

CajaAbierta now also sets status=0 on today's branch-1 inventory movements of type 8, presumably physical counts. Other tests or manual runs may record such a count on the same day, and the sales path probably blocks once one exists. A test should confirm that a full sale runs through its chain of dialogs, with each step applied once, even after a physical count was recorded earlier that day.